With the touch rudder pad centred, holding a keyboard rudder key drives the aircraft's rudder input well past the key's value rather than adding exactly that value. Touch rudder should stay smoothed, but keyboard rudder should add to it unchanged, so the two inputs can be mixed predictably.

Right now inputRud eases toward the negated x output of rudderTouchControl at a factor of Time.fixedDeltaTime * 10, starting from the previous inputRud. The keyboard axis is then added on top. But the previous inputRud already includes last tick's keyboard value, so the keyboard term feeds back into the smoothing. With the pad centred and a key held at k, the value settles where it stops changing, at k divided by (fixedDeltaTime * 10). That is above k whenever the factor is below one. The comment says keyboard rudder is added unsmoothed, and the code does not do that.

I'll keep the smoothed touch value in its own private field, touchRud, and ease only that toward the pad. Each tick, inputRud is set to touchRud plus the keyboard axis. inputRud stays public and keeps its meaning for readers. A test should centre the pad, set Keyboard Rudder to 0.5, wait a second, and expect inputRud to be 0.5.